The lift state reply parser drops the final message when it ends exactly at the end of the body. A body without a closing zero comes back one message short. Every message that fits within the data should be returned, so callers see the complete lift state.

The loop in the lift state parsing starts at offset 1 to skip the command code. It stops on a zero length byte and only takes a message while ld + Data[ld] < Data.Length. Because of that strict comparison, a message whose last byte is the last byte of Data is refused. With a body that has no trailing zero, the last message silently disappears. The intent is plainly "the message fits within Data", and a message of length n at offset ld occupies ld through ld+n-1, so the right bound is <=. The zero-length guard and the ld < Data.Length guard stay as they are, so the loop still cannot spin in place or index past the end.

The comment's example needs rewording to say "ends within Data" rather than "strictly inside". A test should feed the body without its closing zero and expect two messages instead of one. Short or unknown messages should still come back untyped from LiftMessage.Parse.